The score fetch request posts its form, adds the os and checksum fields, builds the endpoint URL and parses the reply with its own inline copy of logic that object requests already share through a helper only they can reach. All requests should use one shared sending path so this logic cannot drift.

Today the score fetch coroutine adds the "filters" field, then itself adds "os" when Api.osInfo is set and a "cs" field of Crypt.sha1 over Api.appKey, a colon and the filters. It builds the URL from ServerEndPoint, appId, appVersion and "scorefetch", waits on WWW, and on error sets RequestError, calls InvokeCallback and stops before ParseResponseObject. The object create, fetch and update requests do the same thing through a protected Send and Url pair on their own base class, which the score request cannot reach. I am moving that logic into the common request base as SendForm, taking the WebApi explicitly. I am deleting Send and Url and pointing objcreate, objfetch and objupdate at SendForm with their existing checksums.

One difference matters. SendForm only sets Result on a request error. It does not invoke the callback, while the inline score code does. So the score fetch now falls through to its `Result == RequestResult.Ok` check. I still need to confirm that the rest of the method calls InvokeCallback when Result is not Ok. Otherwise a network error would never reach the caller. A test should pin down that a failed score fetch reports RequestError exactly once. It should also check that the posted URL, os and cs fields are unchanged for every action.